The test track scene fills the track-part catalogue by hand instead of letting the game load it, so race tests never go through the game's real part loading. I want the test scene to supply its parts, and their models, the way the engine's project holds them, and let the game's own loader read them. Then time trials and ghosts run on a track built as in the game.

Today `RegisterParts` replaces `TrackPartsFactory.trackPartsData` with a fresh dictionary. `Add` then puts a `TrackPartDataXSkin` into it for each id, built from the entity and a prefab made by `PartObject` and parked at y -500. This skips whatever `TrackPartsFactory` normally does when it loads parts from resources, probably skin lookup and material setup. So a time-trial run that later comes back as a ghost may depend on state the hand-built catalogue never creates. I could keep filling the dictionary and copy in each missing field. That would drift from the loader every time it changes. Instead I'll provide each entity under `Paths.TRACK_PARTS_DATA + "/" + entity.name` and its model under `Paths.GetSkinPathTracksBase() + entity.name`, then call `LoadParts(true)` once all five parts are registered.

There are edge cases. Entity names must be unique per id, since they now key the resources. The prefab should sit at the origin, because the loader, not the test, now owns it. I also need to check what `LoadParts`' flag means. I need to confirm that it rebuilds the dictionary, so that repeated scenes across tests don't hit duplicate keys. The prefabs probably need a `trackMaterial` for the loader. The existing race tests should still pass. A new time-trial test should pin that a committed run reappears as a ghost that follows the player's recorded path in the next time trial.